The battle test session can only drive ordinary battles, so the guided tutorial stages cannot be played through in a test. Tutorial battles pause on tutorial messages that must be tapped. The first tutorial stages may offer only grammar genres, or no other genre, so picking a question can go wrong. Their questions can come from the grammar test table, which the answer lookup never reads. After the trophy the flow has to go on to the review list. I want a way to play a tutorial stage to the end, so that tests can check how the tutorial progress advances.

Today Answer picks the first genre that is not "文法" by taking FindIndex plus one. When every listed genre is grammar, FindIndex returns -1, the result is 0, and the click goes to "Genre0", which probably does not exist. I clamp the index at zero so the first genre is used instead. The right-or-wrong answer lookup reads only WordTest, matching the shown question against answer, answerJp, synonym and antonym. A grammar question is never found there, so the choice index is a guess. I add the GrammerTest rows (answer paired with question, and empty synonym and antonym) with a union all. This keeps the existing row-matching logic unchanged.

Play loops, showing the screen, and stops as soon as the until text appears or the screen is no longer ScreenExplore. A tutorial run has to survive the trophy screen and reach ScreenReviewList, so in tutorial mode I drop the "left ScreenExplore" exit and rely on the until marker. On each pass I tap EffectTutorial/Tap and EffectTutorial/OkButton. When the trophy is showing I also press ButtonOk. Clicking controls that are absent is probably harmless in this harness, but that still needs a look. Tutorial runs take longer, so I raise the loop limit from 40 to 80. If the until marker never appears, the loop still ends.

This is an optional parameter that defaults to false, so existing callers keep the old exits, though the higher loop limit and the changed answer lookup apply to them too. Tests should play tutorial saves at several progress values to the review list. They should assert that the progress pref moves forward by one, that the tutorial flag stays set, and that the stage is marked clear. The skill, helper and special-gacha steps also need tests, including the one that clears the tutorial flag.